In the elevator setup, the jumper boxes don't show the selected controller's values. They bind to Panel.* paths, but they receive the bare ECU as their context, so the paths resolve to nothing. Switching controllers should show that ECU's jumper settings, the same way panel setup shows them.

Today ElevatorSetup_DataContextChanged checks whether the new data context is a different ECU. If it is, it moves the ModifiedMaskDeleted handler from the old _tempECU to the new one and then updates the bank button. The jmprSetup control just inherits the ECU as its DataContext. Its bindings start with Panel., so they expect a wrapper that exposes the ECU as Panel. PanelSetup already gives it that through a PanelViewModel.

I'll set jmprSetup.DataContext to a new PanelViewModel(_tempECU) inside the same branch that swaps the handler. That way it only changes when a different ECU arrives, and a non-ECU context leaves the jumper boxes alone. I'll update the summary to say that. Rewriting the jumper bindings instead would break PanelSetup, which probably shares them. _tempECU can be Nothing after the DirectCast, so I still need to check that PanelViewModel accepts Nothing. A test should switch between two ECUs and check that the jumper boxes show each one's values, then set a non-ECU context and check they keep the last ones.